The field that caches the folder auto-verify setting has a misleading name. It is called as if it belonged to volume backups, yet it is loaded from the autoVerifyFldr column and used only on the folder path. The backing field should be renamed to match its column and its purpose, with no change in behaviour, so the settings class reads clearly.

The constructor loads two auto-verify settings from the first row of the table. One comes from the autoVerifyVol column into m_autoVerifyVol. The other comes from the autoVerifyFldr column into a field named m_autoVerifyVolFldr. The property getter returns m_autoVerifyVol == 1 on one branch, and in its else branch it returns m_autoVerifyVolFldr == 1. The "Vol" in that second name is wrong: the field holds the folder flag. Its neighbours, such as m_incDiff and m_incDiffFldr, follow the column name directly, so I'm renaming it to m_autoVerifyFldr to match.

This is a pure rename. The column read, the Convert.ToInt32 call and the "only a stored 1 is true" rule all stay the same. Nothing outside the class should be affected because the field is private, though a quick search for the old name is still worthwhile. The rename touches three places: the declaration, the assignment in the constructor and the comparison in the getter.